The RH850 P1xC device initialisation routine uses misleading names. The 8-byte buffer we transmit is called `returnData`, the device's reply is `response1`, the status from entering programming mode is `framework`, and the ID command length is misspelled `commandLenght`. The status comparison also uses a byte cast, while the related RH850 standard code treats the same status as a `uint`. Anyone reading or debugging the entry sequence has to decode what each variable really holds. The code should say what it does, with identical behaviour, error messages and debug output.

Today the routine loads the MicroBlaze byte code and calls `InitializeDevice`, storing its result in a variable named `framework`. It compares that against `Rh850Rv40StatusCode.STATUS_OK` cast to `byte`, and on mismatch throws with the enum name and hex value. It then requires an ack of 0xC1. It builds a command buffer of `commandLenght + 1` bytes, with 0x03 in front of the reversed CFID and DFID. It packs the OSC and CPU frequencies big-endian into an 8-byte array called `returnData`, sends that with FREQUENCY_SET_CMD, and reads the CPU and COM clocks back out of `response1`. Later, `returnData[0]` is reused as the 0xFF or 0x00 argument for the ICU-S mode probes, and it is logged as the mode.

The problem is purely naming. `returnData` is the opposite of what that buffer is: it only ever goes out to the device. `response1` is the thing actually returned. `framework` says nothing about holding a status code. A reader following the frequency-set call can easily mix up the two 8-byte arrays. The sibling standard-family code I am cleaning alongside this already names the status `status` and is getting `ack` for its acknowledge byte, so aligning these helps anyone moving between the two.

I'll rename to `sendData`, `replyData`, `status` and `commandLength`. I'll also make the cast on `STATUS_OK` a `uint`, since `InitializeDevice` returns a `uint` in the other caller. Comparing against a byte-cast constant only works because the value is small. With a `uint` cast, the comparison states the real type instead of relying on narrowing the constant. For STATUS_OK the result of the check is almost certainly unchanged, but I should confirm the enum value fits in a byte so the old and new comparisons agree.

I could split the reused buffer into a dedicated one-byte array for the ICU-S probe. The comment above the declaration already documents the reuse, though, and `sendData` fits both uses, since each is an outgoing argument. Keeping one buffer leaves the debug line that logs `sendData[0]` still reporting the argument of whichever probe succeeded. I'll also adjust the comment that mentions "framework status" so it refers to the status, and leave the other comments as they are.

Edge cases to watch are interpolation and reflection-free uses. The exception text builds `Enum.GetName(typeof(Rh850Rv40StatusCode), status)` and `0x{status:X}`. Renaming the variable changes neither, and the message wording stays identical. `commandLength` still sizes the array as twice `ID_CODE_LENGTH` plus one. Every reference to the renamed variables has to move together: the two probe calls, the mode log, both clock reads, and the ExecuteCommand arguments including `sendData.Length`. The compiler will catch any I miss. The related files get the same kind of cleanup: swapping the inverted expected/actual signature buffers, `val` to `ack`, `tmp` to `mbLifeSign`, and `bcharge`/`charge`/`num` to block size, block count and page count.

A test should pin that nothing observable moves. With a mocked serial design returning a non-OK status, the thrown message should match the current text. With ack other than 0xC1, the no-communication error should still be raised. The FREQUENCY_SET_CMD payload should be the OSC frequency big-endian at offset 0 and the CPU frequency at offset 4, with the logged clocks taken from reply bytes 0–3 and 4–7. The ICU-S path should still log 0xFF or 0x00 according to which probe succeeded.